SimpleLine3DSymbolClass does not provide the raster operation code (ROP2) through the ISymbol interface, although it lists ISymbol among the interfaces it implements. Code that works with symbols through ISymbol should be able to read and set ROP2 on a 3D simple line symbol the same way it does for other symbol classes. Without this member the class is out of step with ISymbol and with the rest of the symbol family.

The class is a COM-imported wrapper. Its members, such as Color and Width, are extern properties whose accessors are marked MethodImplOptions.InternalCall, so the runtime supplies the bodies and forwards each call to the native object. It declares ISymbol, but it has no ROP2 member of type esriRasterOpCode. ISymbol probably now requires that property, so the class no longer fully satisfies the interface. The same member is going into many other ISymbol implementers, including TextSymbolClass, MarkerFillSymbolClass, HashLineSymbolClass and ColorRampSymbolClass, which fits that explanation.

I'll declare ROP2 as an explicit implementation of ESRI.ArcGIS.Display.ISymbol.ROP2, using the same extern, InternalCall get/set shape as its neighbours. I could make it a public virtual property like Color and Width, but I don't want to widen the class's own public surface. It also needs to match exactly how the other symbol classes declare it, so the whole family behaves the same. Making it explicit means callers reach it only through an ISymbol reference, which is how ROP2 is meant to be used.

There is no body to write and no logic to get wrong. The one risk is a mismatch in the property type or in the accessor attributes. Any other ISymbol implementers that still lack the member need the same addition, and I should search the project for those rather than assume the list is complete. A test should cast a SimpleLine3DSymbolClass instance to ISymbol, set ROP2 to some esriRasterOpCode value, and check that the value reads back. Beyond that, the build succeeding confirms that every implementer satisfies the interface.